If a sheet's tab name contains a comma, such as "Plant-A,B", saving the sheet to CSV and loading it back does not restore it. The name is cut at the comma, and the values after it shift into the wrong fields. Users should be able to put commas in sheet names. The name and every setting should survive a save and reload unchanged, including when the file is opened at startup.

The CSV loader reads each line as shift_jis and trims the trailing comma. It then splits at every comma, on the assumption written in its comment that values hold no commas. The sheet name is free text, though. A name like "Plant-A,B" becomes two cells, so every later cell is read one position off. Every cell is written quoted and followed by a comma, and values hold no double quotes. So I can split at the quote-comma-quote sequence and keep the existing Trim('"') on each piece. That trim removes the stray leading quote of the first cell and the trailing quote of the last. Empty quoted cells should still come out as empty strings. A full quote-aware CSV parser would also work, but it is more than this fixed format needs. Escaping commas on save would change the file format and probably break existing files.

The loader change is the fix; the tests only need to exercise it. In the round-trip test, I set the first tab's text to "Plant-A,B", save, reload, and assert that the text comes back exactly while the other fields still match. That proves the columns do not shift. In the startup test, I check that the first output line is "Plant-A,B", that "9" follows, and that there are still 3 lines in total.